RearChar misbehaves in two cases. When the code is not in the string at all, it can return an unrelated character from the string instead of nothing. When the code sits at the very start, it returns empty even though a character follows it. Callers need the character right after the code, or empty.

Right now RearChar's first guard returns early only when idx == 0. That wrongly rejects a code at position 0 with a real character after it. It also lets a missing code fall through: idx is -1, so idx + length is code.Length - 1. Unless that reaches s.Length, the method reads s[code.Length - 1], a character that has nothing to do with the code. The summary comment even admits this. The idx == 0 guard probably existed to handle an empty code, since IndexOf("") returns 0.

I want to replace that guard with the real conditions: return empty when idx < 0 or when length == 0. This keeps the empty-code result unchanged and lets a leading code work like any other position. The existing end-of-string check stays as it is. I'll also rewrite the summary so it describes the intended contract. Tests should cover four cases: an absent code returns empty, a leading code followed by a character returns that character, an empty code returns empty, and a code at the end returns empty.